Under Mono, renaming a column header with the in-place combo box goes wrong. When one header edit is committed, the next header's edit box sometimes vanishes straight away, and keystrokes keep going to the discarded box. Each header edit should behave on its own, with keyboard input returning to the grid.

When a header edit is committed, the code clears the column's Tag if the new text lacks 层. It then calls this.Controls.Remove(cmb) and sets cmb to null. The box is removed, but its LostFocus and KeyDown handlers stay attached, and under Mono the removed control can still hold focus. When focus finally leaves it, perhaps after a later header edit has put a new box into the shared cmb field, cmb_LostFocus fires and commits and removes whatever box is current. Stray KeyDown events reach the same handlers too. So before removing the box I unsubscribe cmb_LostFocus and cmb_KeyDown. If the box is still focused, I move focus to dataGridView1 so the keyboard lands somewhere sensible.

I unhook rather than add a guard inside the handlers, because the stale box should not reach shared state at all. Moving focus only when cmb.Focused avoids taking focus away in cases where the user has already clicked elsewhere. A test should rename one header, then open the next. It should check that the second box survives and that keys go to the grid.